The combo box source is cluttered with casts that do nothing: upcasts to base classes, explicit boxing to object, enum values pushed through byte and then int just to index a table, byte-typed literals in comparisons, and typed nulls. They make the painting, creation-parameter and mouse-handling code hard to read and review, and they hide the few conversions that actually matter. I want this code to read cleanly, like the neighbouring control units that are getting the same treatment, while compiling to exactly the same behaviour. No observable change in painting, styles, dragging or item handling is acceptable.

Right now the combo box code wraps nearly every expression in a cast. WMEraseBkgnd boxes the message with an explicit object cast and calls DefaultHandler through a TWinControl cast. The mouse-down handler casts XPos to int and the control to TControl for GetParentForm. WMPaint compares BevelKind, BevelInner and BevelOuter via byte casts and indexes the DrawEdge flag tables with int-of-byte. CreateParams does the same for StyleValue and CharCaseMode. Style checks compare against byte-cast literals, the ControlState test compares against a cast zero, and the factory boxes its result. None of this changes meaning. It just buries the expressions.

Most of these are provably redundant under C# rules. The literal 0 converts implicitly to any enum, so comparing BevelKind or a masked TControlState to 0 is the same test. A byte index promotes to int on its own, so dropping the outer int while keeping the byte cast on the enum indexes the same slot. The byte cast on the enum has to stay, because an enum cannot index an array directly. Comparing a byte to 2, 3 or 5 promotes both sides to int exactly as the byte-cast literals already did, so the bounds are unchanged: below 2, at least 3 and below 5, and at least 2 in HasSelection. Boxing to object and assigning null to a typed field need no cast.

A few removals need a real check rather than a pattern match, and I'll look at each one. For DefaultHandler I need to confirm the method is virtual on TWinControl and not hidden by a `new` member on TCustomComboBox or something in between. If it were hidden, the base cast would select a different method. For SavedItems.Assign I need to confirm there is no more specific overload taking TStringList, or the call could bind elsewhere. The same applies to GetParentForm with a TControl argument. XPos has to be a type that promotes to int in the comparison with the width minus the system metric. GetItemsClass only compiles without its cast if the factory instance's static type already converts to ComboBoxStringsClassInfo. If it doesn't, I keep that cast.

I'm deliberately not touching the int casts on BevelWidth, the uint casts around the DrawEdge flag sums, the byte cast on BevelEdges, or the casts on Perform's result and the SendMessage index. Those convert between differently typed values and carry meaning. The aim is to make the necessary conversions stand out, not to strip all of them. The same style of cleanup is happening in the related form, image list and button units, so I'll match their conventions, including keeping byte casts that serve as table indices.

Edge cases are mostly about table bounds. The comment in CreateParams already warns that the byte values index the tables and must stay in range, and that stays true because the indices are the same bytes. The Ctl3D ternary and the SortedEnabled index are untouched. The recreate path still saves items only when the list is non-empty and csRecreating is set. It still restores them, frees them, nulls SavedItems and clamps FSaveIndex, so only the spelling changes.

A test should pin down that behaviour is identical. With BevelKind zero, WMPaint returns early. With both bevels set and BevelWidth 2, the computed inset is 4. CreateParams yields the same style bits for every style, sort and char-case combination. A left click in csDropDownList with automatic dragging starts a drag only left of the right-edge strip. Items and the item index survive a RecreateWnd. GetItemHeight returns the stored height for style bytes 3 and 4. A clean compile with no new warnings confirms the GetItemsClass conversion but not the overload checks.